When the game is paused from the UI, the player's wing-flap sound keeps playing or fails to come back properly. Pausing should silence the wings, and resuming should bring them back. Otherwise the audio contradicts the frozen game and undercuts the pause state.

In PauseManager, the UI-owned resume branch puts back the cart speed, sets the player animator speed to 1 and re-enables the game difficulty. It does not fire the paused event with false, so anything listening for GameState's paused event never hears about the resume. The wing sound on SoundManager's m_PlayerAudioSource probably depends on that event to stop and restart, so its state drifts out of step with the pause. I will add a call to GameState.Instance.TriggerPausedEvent(false) in that resume branch. This keeps audio inside the existing event flow instead of having PauseManager reach into SoundManager directly. The pause side still needs a look to confirm it raises the event with true.

The pause test should pin both halves. While paused, the player audio source reports isPlaying false. After resuming, it is true again, checked next to the animator speed returning to 1 and control coming back.